The project has picked up many `using` directives that nothing uses, and this grab-and-place procedure step is one of the files carrying them. Meanwhile, the shared interaction and progress helpers are being extended so that an object can stay grabbable for the rest of a procedure. After that work, the step should still compile, and it should say plainly what it wants from each helper call instead of relying on unstated defaults. Grab-and-place must behave exactly as it does today: highlighting, progress updates, ready-to-finish only at the destination while grabbed, and cleanup.

Right now the step imports `Pelberia.Common.AssetInteractions` and `Pelberia.Common.MRTKIntegration`, and I can't find anything in the file that uses them. So they go, as part of the same sweep that drops stale imports across the other files. In the rest of the file the step talks to `ObjectInteractionHelper` and the progress handlers through short calls. It calls `ChangedOwner()` when the grabbed object finishes early and again during cleanup. It calls `handler.UpdateProgress(progress)` both inside the finishing lerp loop and on every progress report. It calls `RequestReadyToFinish()` once the destination is reached while `_grabbed` is true.

Those helpers are shared with the new persistent-grabbable behaviour, which needs to tell them apart from a one-off grab step. The grabbable controller passes a trailing end-as-kinematic argument to `Setup` after the callback slots. I am making this step state its own intent explicitly. `ChangedOwner(false)` is used at both call sites, `UpdateProgress(progress, false)` in both loops, and `RequestReadyToFinish(true)` for the ready path. I still need to confirm against the helpers' declarations that these values reproduce what the old no-argument forms did. That is the whole point: this step must not pick up persistent-grabbable behaviour by accident.

For `Setup` I am switching from named arguments (`showAssembled:`, `grabbableHighlight:`, `interactionType:`) to the positional order true, false, `PressOperation.PressInteractionType.Grab`, followed by the callbacks. This matches how the new controller calls it. The cost is that the booleans lose their labels at the call site, so I have to check the parameter order carefully. If the first two booleans ended up swapped, the build would still compile and the highlight behaviour would quietly be wrong.

The conditions themselves stay as they are. Readiness needs both `destinationReached` and `_grabbed`, and any other update clears it. The null-conditional `_objectInteractionHelper?.ChangedOwner(false)` in cleanup still covers a step that never got as far as setting up the helper. Tests should pin down four things:
- ready-to-finish fires only when the object is at the destination and held, and clears when it is moved away;
- the progress handlers receive the same values through the finishing lerp;
- after finish or cleanup, the object is released the same way as before and is not left kinematic or grabbable;
- the project builds with the imports removed.